The CSV export handler in the frame host validation view uses a local dialog variable named `saveFileDialog1`. That is a designer-style default name, and the trailing number suggests there are other dialogs when there is only one. The name should read cleanly and say what it holds, so the export code is easier to follow. Export behaviour must stay exactly the same.

The export method creates a single SaveFileDialog in the local `saveFileDialog1`. It sets the suggested file name from ProjectName plus " - Areas", " - Layers" or " - Validation", depending on ExportArea and ExportCompoundStructure. It then sets DefaultExt to ".csv" and a CSV filter, and, when ShowDialog returns true, opens a StreamWriter on the chosen FileName with append set to false and wraps it in a CsvWriter. Nothing is wrong functionally. The "1" suffix is just noise, since there is only one dialog in this scope.

I'm renaming the local to `saveFileDialog` at every use within the method: the three FileName assignments, DefaultExt, Filter, the ShowDialog check and the StreamWriter path. A broader refactor, such as extracting the name-suffix selection, would be a separate change, so I'm keeping this to a pure rename. The variable is local, so nothing outside the method refers to it. I still need to check that no other local in the method is already called `saveFileDialog`. No new test is needed beyond building. If export tests exist, they should still show the same suggested names and the same overwrite behaviour.